Several test classes each carry their own private helper for pulling out what the host console printed after a given command. The copies disagree on how occurrences are counted and how a command is matched. Tests should share one behaviour so they read and count the same way.

This class's Printed finds the first "> command" followed by a newline and returns text up to the next "\n> ", including the echoed command line. Other classes use different rules. TimeGearAndBootsTests counts occurrences from 0 and needs "\n> " before the command, so it probably cannot find a command on the first line. PickupTests' After matches by prefix and counts from 1, so a caller had to write "damage p e2 10\n" to avoid hitting the longer damage commands. Another class has its own prefix-or-exact After. I want one public helper on HostConsole, brought in with a static using, so every class calls the same Printed by name.

The shared version should match the whole command line exactly and count occurrences from 1, defaulting to the first. That means TimeGear's occurrence arguments each go up by one, and Pickup drops the trailing "\n". Tests should check three things: a command that is a prefix of a later one is not confused with it, the n-th repeat is found, and a command on the first line or at the end of output is handled. Since callers only use Contains, DoesNotContain and regex searches, whether the echoed command is included probably does not matter, but I still need to check that.